When a response is written to the log, the recorded text can begin with an empty line if the response has no main message. It can also drop the message a successful response carries. The log should hold the response's message followed by each validation message, with no blank entries. The source-formatting helper should not be part of the public logging surface.

Today WriteResponse starts from response.ErrorMessage. Only when ErrorMessages is non-empty does it join that value with the list using Environment.NewLine. If ErrorMessage is null or empty, which probably happens for successful responses or ones built with only validations, the logged text starts with an empty line. A successful response's Message probably never reaches the log at all. I want to build the text from response.Message followed by ErrorMessages, drop null or empty entries, and join the rest with newlines. That one expression covers both cases and needs no special branch for an empty list. Reading Message rather than ErrorMessage should not change failures, since for those the two appear to match. The level choice (Information, Exception or Error) stays as it is.

I also make FormatSource private. It is only a helper for the Write path, so I need to search the solution for any outside caller before narrowing it. A test should check that a failed ExecutionResponse with the message "Existem validações" and the validation "Pedido fechado" logs exactly those two lines joined by Environment.NewLine, at Error level. It should also check that a response built from an exception logs at Exception level.